The project has two separate definitions of the EffectAudioSource class, so it does not build. There should be one component that both plays sound effects and turns the background music on or off from the saved PlayerPrefs setting when the game starts.

Right now this file declares EffectAudioSource with its own mInstance and Instance lookup, VolumePlayer, ClipShoot, a Start that calls OnHandleMusic, and OnPlaySoundClick. The other EffectAudioSource file already declares mInstance, Instance, ClipShoot and OnPlaySoundClick, so the compiler sees the same members twice. I don't want to drop the music logic or rename one class, because callers refer to EffectAudioSource.Instance. Instead I make both declarations partial. I keep OnHandleMusic and the menu and ground-floor music clips here, and remove everything the other part already owns.

This file still uses VolumePlayer without declaring it, so the other part probably declares it, and I need to check that. The other part's setup method, the one that loads Shoot, ButtonClick and NewTurn, has to call OnHandleMusic so the music is still handled on startup. A test should check that a "Music" value of 1 leaves the music silent, that 2 plays it, and that any other value is saved as 2 and plays.